Several local variables in the data access layer have names that say nothing about their contents, or say the wrong thing. In the password-handling methods, the value returned by `CL_Tools.Encrypt1` and then passed to `CL_Tools.Encrypt` is called `ss`. In the method that loads localized messages, the translated text is held in a variable called `admin`. In the user lookup by name, the scalar result is called `objectStudentId`. These names slow down review and invite mistakes. The variables should be named for what they hold, with no change in behaviour or in the values stored.

Three methods here build an encoded password string in the same way. Each calls `CL_Tools.Encrypt1` on the trimmed password and keeps the result in a local `ss`. If the trimmed password is not empty, it joins `ss`, a `"*"`, and the output of `CL_Tools.Encrypt(password, ss)`. Otherwise it produces `string.Empty`. The sources differ: `CL_Variable.MainUser.NewPassword`, a `pass` argument, and `myUserAccount.Password`. The first result goes into `pas`, the second into `result`, and the third into `myPar[1].Value`. `ss` is the second argument to `Encrypt`, so it acts as the key for that call. The name does not show that, so anyone reading these blocks has to work out its role each time.

The message-loading method has the same kind of problem. It fills `DTMessages` for the current `LanCode`, loops over the rows, and reads each row's `"translate"` column through `CL_TString.RetStr` into a local `admin`. If the value is non-empty, it copies it into a matching `clvp` property, such as `Dlseccantupdate` or `Dlseccannotdeluser`, based on the row's `"name"` column. The variable has nothing to do with administrators. It holds the translated text, so I will call it `translate`, matching the column it comes from.

In the other file, the lookup that runs `SELECT UserAccountId FROM tblUserAccount` stores the scalar in `objectStudentId`. It is a user account id, so `objectUserId` is the correct name.

The three password blocks are nearly identical, and pulling them into one helper is tempting. I am keeping this change to naming only. A helper would change the shape of three methods, including their separate `catch` fallbacks that store the plain trimmed value. Merging them deserves its own review. I am renaming `ss` to `key` in all three places so the shared pattern reads the same way wherever it appears.

Before renaming I need to check for collisions. `key` and `translate` are not reserved words in C#. I should confirm that no other local, parameter or field with those names is in scope in these methods, where it would shadow or be shadowed. In the first password method, `key` is declared before the inner `try` and assigned inside it, so every use within that scope must change together. The string literal `"translate"` used as a column index is unaffected. Only the identifier changes. The same applies to the `admin = ""` resets before the loop and after each row, which become `translate = ""`.

There is no logic change, so a test should confirm that nothing observable moved. For a fixed non-empty password, all three encoding paths should produce the same string as before. For an empty or whitespace-only password, they should still produce `string.Empty`. When `DTMessages` contains rows for known names, the matching `clvp` properties should receive the translated text. Rows with an empty translation should leave those properties untouched. The user-id lookup should still return the id for an existing user name and `-1` when the scalar is `DBNull.Value`. A clean build is the main guard against a missed occurrence.